Before the new APK or patch update prompt appears, the update size should already be fetched. Today the prompt can show before that fetch completes, so players may see missing or stale size information. The prompt should wait for the fetch and then show the right values.

Both ShowUpdateNewApkMsgConroutine and ShowUpdatePatchMsgConroutine build a URL from Main.Ins.GetAddressNewClientUrl() and the file name, which is NewApkFileName in one and ApkPatchFileName in the other. Each then starts UpdateMgr.Instance.GetUpdateBytes(url) without waiting on it. The only delay is a fixed 0.5 seconds before ShowUpdateNewApkMsg or ShowUpdatePatchMsg runs. On a slow network the request probably has not finished in that time, so the message reads whatever value UpdateMgr holds at that moment.

The fix is to yield on the started coroutine so that each caller waits until GetUpdateBytes finishes. Raising the fixed delay would only shrink the race, not remove it. I keep the 0.5-second wait as it is. If the request never returns, the prompt would now hang, so GetUpdateBytes should be checked for how it ends on errors and timeouts. A test should use a delayed response and confirm the prompt shows the fetched size.